The code still carries members that nothing in production seems to use: the FeatCmd exposure on the command wrapper's WFeature, a TELRILIN_DIST_PLANE_PT getter on ClsCSVFeature, and a parameterless constructor in ProcessINSFile. Dead surface like this invites misuse and needs upkeep, so it should go while the tests keep building and passing.

In this test, after it checks that GetData through ClsCommandWrapper(c).WFeature returns a position with Z equal to 3, it asserts that w.WFeature.FeatCmd is the same object as c.FeatureCommand. That assertion is the only thing here that touches FeatCmd. Once the property is gone it will not compile, so the assertion has to go too. I could keep FeatCmd and mark it obsolete instead, but that keeps an unused member alive just to satisfy a test of itself. Before I remove it, I still need to search the project and confirm no production caller reads it.

With that assertion gone, the variable w may have no other use in the test. I need to check that, and drop its declaration if it is now unused. The test should still pin down two things: the X expression round-trip, and that GetData through WFeature works. It should also keep checking that a COMMENT command yields a WFeature of Nothing. The Part018 test loses the DIST_PLANE_PT pair, so its expected parameter count becomes 2.